When the `drag` command is given without a SECONDS argument, it should move over exactly the configured default number of drag frames (`DragFrames`). Today that default is turned into seconds and back into frames. The frame count used can then differ from the configured value, which makes default drags harder to predict in scripted play.

Right now the `drag` case seeds `time` with `DragFrames / 30f` before parsing. It then always computes the frame count as `Math.Max(1, (int)Math.Round(time * 30f))`. So the default path divides by 30, multiplies by 30 again, rounds, and clamps to at least 1. For ordinary values that probably lands back on `DragFrames`. Still, the float round trip and the clamp mean the default is not passed through as-is. A `DragFrames` of 0, for instance, silently becomes 1.

I'll initialise `time` to 0. `TryParse` overwrites it anyway when a fourth word is present, and the usage check still rejects values that don't parse or are `time <= 0`. The seconds-to-frames conversion then only runs when `words.Length == 4`. With three words, `Drag` receives `DragFrames` directly.

The usage message and the argument-count check stay the same. A test should pin down two things. A three-word `drag` uses `DragFrames` frames. An explicit SECONDS still maps to `round(seconds * 30)` frames, with a minimum of 1.